The settings page's "use HTML" switch should go. It no longer reflects how reports are meant to be shown, and keeping it confuses users. The settings tests must still pass once the switch is removed, and saving connections must keep working as before.

Right now, one UI test in the settings suite is EditUpdatesTheSelectedConnectionAndSavesTheHtmlSwitch. It picks "Kasse 1" in pickerConnections, taps EDIT, renames the connection to "Kasse 2", and flips tglUseHtml on. After SAVEDATA it checks two things: the single connection's Bezeichnung, and that UseHtml is true in the one record from GetAlgSettingsItemsAsync. Once the switch leaves the page, the "toggle tglUseHtml an" command has no control to act on. The UseHtml assertion also stops meaning anything, so the test can't survive as written.

I'm deleting the test rather than trimming it to the rename part. Its name and purpose are tied to the HTML switch, and renaming a connection probably already has coverage elsewhere in the suite. That still needs a check, and if it isn't covered I'll add a plain edit-and-save test without the toggle. The other changes are in other files: the page layout, the save handler that writes UseHtml, and probably the settings model or its storage. SavingAfterTheLastConnectionWasDeletedWorks and the rest of the suite should keep passing unchanged.